When a card is blocked, the dashboard card looks the same as an active one. The user learns nothing until an action such as a card-to-card transfer fails. The dashboard should show on the card that it is blocked and why, for example "مسدود (سرقت)", and nothing for an active card.

The card-to-card test already drives a failing transfer. It checks the error text "شماره کارت وارد شده صحیح نمی باشد" and that the Savings balance stays at 185400000. After that, nothing on the dashboard tells the user the card's state. The card model carries fields such as expiry, CVV2, type name, HesabID, HesabType and mojodi, but no status. The view model copies no status, and the card view has no label for one. So I need the card's status, status name and block reason on the model. The view model gets a single ready-made text: empty when CardStatus is 1, otherwise the name followed by the reason in parentheses. One bound label in the card view shows that text, and an empty string simply renders nothing. I prefer this to toggling visibility in the view.

The card grid has no rows or columns, so every child overlaps in one cell. The new label therefore needs its own fixed top margin to avoid sitting on the card number, and the comment counting five children must become six. For the test, I extend the existing blocked-card scenario: go back, log out, confirm exit, wait for Galridex_LoginPage, log in again. Then wait for "مسدود (سرقت)" to appear, which probably depends on the fake bank reporting that status and reason for this card.